After the arm gate test resets points and extends the arm, nothing checks what the menu scene looks like after further play. The board, the second menu road and the menu logo can sit in the wrong place without any test noticing. I want their positions pinned down after laying more pieces and running so that layout regressions get caught.

The arm gate test ends after "menu Game Reset Points" and the arm extension. By then points are 0 and the arm's y rotation is 90. Laying pieces and running a step is not covered here, so the menu layout that results goes unchecked. I plan to extend the test with Session.Lay(5) and "run 1". Then I check the board's localPosition, menuRoad2's world position and MenuLogo's world position. I compare them as Vector3 strings, (3,0,3), (0,0,40) and (200,456,0). String comparison rounds the components, so small float noise won't cause false failures, and a real offset still fails. These expected values must match what the scene actually produces, so I need to confirm them.

This adds more steps to a test that shares prefs. Session.Boot currently writes prefs to a new Guid-named temp file on every boot. I plan to key that file on Environment.ProcessId so each test process reuses one path. Leftover files probably still need a look.